The test helper that presses a Codex button by its label carries its own copy of the canvas and button lookup, which the shared Codex test helpers probably already provide. I want it to reuse that shared logic so the two cannot drift apart.

Today Click(label) finds every Canvas named "Codex" that is active in the hierarchy. It then gathers their Button children and picks the first one with any TMP_Text child whose text equals the label exactly. If it finds one it invokes onClick, and it returns whether a button was found. CodexTests already exposes a Click that takes a canvas name and a label, so this helper is a near duplicate. A fix to one, such as matching text differently or handling inactive canvases, would probably not reach the other.

The simplest fix is to make this method a one-line forward to CodexTests.Click("Codex", label). It keeps its name, signature and doc comment, so callers need no change. I still need to check that the shared version keeps the same semantics: the active-in-hierarchy filter, exact text match, first match wins, and false when nothing is found. Existing tests that click through the Codex should keep passing, and a label that matches nothing should still return false.